The IDE view models still code against the old font and validation APIs. The font list expects FontEnumerator.AllFonts, items of type FontNameWithSizes, and the properties FontName and FixedFont. Validation events use the custom ValidationHandler delegate. Since those APIs have been replaced, the colour scheme view model should work with the current installed-fonts API and the current linked-font flag on categories. It should also expose ValidationOccurred as a standard generic EventHandler, in line with the other validators, so the IDE builds and behaves as before.

This scheme view model builds a static CollectionViewSource over FontEnumerator.AllFonts. It sorts by "FontName", and its monospaced filter casts each item to FontEnumerator.FontNameWithSizes and reads FixedFont. The font API it depends on is now InstalledFonts.AllFonts, with items of type InstalledFonts.FontInfo that carry Name and IsFixedWidth. The category flag it reads is now HasLinkedFont, not HasLinkedFonts. ValidationOccurred is still declared with ValidationHandler, while the other IDataValidator implementations, such as the terminal font view model and the dialog view models, move to EventHandler<ValidationArgs>. I update every reference so this class matches them.

The sort description is string-based, so the compiler will not catch it if I miss it. It has to become "Name", or sorting quietly breaks. The filter's cast assumes every item in the source is a FontInfo. That still holds because the source is InstalledFonts.AllFonts, and I update the comment to match. The event keeps its empty-delegate initialiser, so raising it still needs no null check. The type is the only thing that changes. Subscribers elsewhere that were written as ValidationHandler methods probably need a look to confirm their signatures still match (object sender, ValidationArgs).

I could keep a small adapter that restores the old names, but every caller is moving to the new API anyway, so renaming in place is simpler. A test should check that the font view is sorted by Name and that, with the monospaced filter on, only fixed-width fonts appear. It should also check that the linked-font message appears when a category has a linked font, and that ValidationOccurred reaches an EventHandler<ValidationArgs> subscriber.